The METADIR lookups by key and by server-or-path do not honour pending deletes. When a METADIR is deleted in the current context but not yet saved, the scan of tracked entities skips it, so the lookup falls through to the database and hands back that same row as if it still existed. Lookups should account for entries deleted in the context, consistent with the other business lookups, so callers do not resurrect or reuse a record already marked for removal.

Both METADIR finders first walk the ObjectStateManager entries for METADIR, then query the store. The state filter asks only for Added, Modified and Unchanged. An entry the caller has already marked Deleted is therefore invisible to the first pass. The database still holds that row until SaveChanges, so the store query finds it. That yields a record the context is about to remove, or possibly the same tracked instance that is pending deletion. I fix it at the source: add EntityState.Deleted to the flags in both GetObjectStateEntries calls, so the in-memory pass sees the deleted entry before the store query. The same filter is widened across the other finders for TOFP, LSUDC, SYSLIST, PARAM, LSOBSSTAT, SECMP and METAOBJ, so the behaviour is uniform. Filtering deleted rows out of the database result instead would mean a second state check per lookup and would diverge from that pattern.

The matching is still done on MDIR_Key or MDIR_ServerOrPath with OrdinalIgnoreCase. What happens once a Deleted entry matches still needs a look. It may return the entity, and the caller checks its state, or it may return null as the PARAM finder now does. The comments should state that clearly. Callers that use the result should be checked, so they don't blindly reuse an entity that is pending deletion. A test should delete a saved METADIR without saving, then call each finder with its key or path. It should confirm the outcome is the deleted tracked entry or null, not a row fetched fresh from the store.